Two geometry routines give wrong results. Radial probes from an ellipse's centre can stop short of the curve when the ellipse's ay semi-axis is longer than ax. A line's absolute angle toward pntC is also computed wrongly. Both should give correct geometry.

In the conic routine, ax is meant to hold the larger of conica.ell.ax and conica.ell.ay. The comment says it extends the reach of the radial probes so they surely run out past the conic from its centre. The ternary returns ax on both branches, so when ay is greater the probe length is based on the shorter semi-axis. Lines along the long direction may then fail to cross the curve. The false branch should return ay. I could write Math.Max instead, but changing that one operand keeps the fix small and matches the surrounding style.

In the second routine, the comment says that when brel_ang is positive, the value becomes the absolute angle of the line from pnt to pntC. Yet angtmp is assigned apu, which is then tested against the angular tolerance as the rotation amount. So apu looks like the rotation, not the absolute angle. Assigning ang keeps the result absolute, while the tolerance check on apu stays as is. Tests should cover an ellipse with ay greater than ax, so probes still intersect, and a relative-angle case with a non-trivial rotation, so the result equals the absolute angle.